The stream class that wraps our deflate/inflate codec is very hard to read and maintain. The codec's members have names that say nothing about what they do. The input and output buffers, positions and byte counters read like UI or threading fields, and the compress, decompress, init and end calls look like sorting or docking operations. Reviewing the read, write and flush loops means constantly guessing which counter is which. I want the codec's surface to use clear zlib-style names, and this stream code to use them, with no change in compression behaviour or output.

This stream wraps a codec object and drives it in two directions. When `mode` is 0 it compresses, and otherwise it decompresses. The read path points the codec's output at the caller's buffer. It refills the codec's input from `baseStream` into `ioBuffer` whenever the input count drops to 0, and it keeps calling the codec until the output space is used up, input ends, or the result stops being 0. The write and flush paths do the reverse. They aim the codec's output at `ioBuffer` each pass, call the codec, write `ioBuffer.Length` minus the remaining output space to `baseStream`, and stop when input is drained with space left over or when nothing was produced. Close calls one of two teardown methods depending on `mode`.

The problem is purely the names. `activeSyncObject` is the available input count. `activeWrapper` is the next input index, `addressPosition` is the input buffer, `handlerLength` is the output buffer, `outputCache` is the next output index, and `nextColor` is the available output count. `SortDrive` and `CleanDrive` are deflate and inflate. `OrderTemplate` and `SortAspect` initialise them, `OrderDockingPane` and `ResolveOptions` end them, and `childHandler` is the strategy. With these names, a line like `length - this.codec.nextColor` gives the reader no hint that it is computing bytes produced. The `-5` buffer-error check is equally hard to follow.

I am renaming the codec members to `availableBytesIn`, `nextIn`, `inputBuffer`, `outputBuffer`, `nextOut`, `availableBytesOut` and `strategy`, and the methods to `Deflate`, `Inflate`, `InitializeDeflate`, `InitializeInflate`, `EndDeflate` and `EndInflate`. These follow the zlib vocabulary anyone touching compression code already knows. I could instead add comments beside each use or wrap the fields in local helpers in this file. That would leave the codec itself just as opaque to every other caller, so the rename has to happen at the definition. This file then follows suit.

This must be a strict rename with no logic change. Every comparison stays as it is: the `-5` with `endOfInput` case, the `result == 1` early break, the `!= 0 && != 1` error checks, and the final flush with `DeviceContext.handlerLength` when input ends in compress mode. I have to be careful that the old `handlerLength` on the codec (the output buffer) and `DeviceContext.handlerLength` (the flush constant) are different things. Only the codec member gets renamed here. `ContextScope.activeWrapper` as the inflate-mode value is also left alone for now, even though its name is equally unclear. Mixed uses of `this.Codec` and `this.codec` stay as they are, since the property presumably lazily creates the codec.

Outside this file, the codec class itself has to carry the new member names. Any other stream or filter code that touches these members needs the same update, or the build breaks. I need to search the project for every remaining use of the old names, including reflection or serialization that might reference them by string, which probably does not exist but is worth checking.

For tests, the behaviour to pin down is round-trip fidelity. Compressing data through the stream in compress mode and reading it back in decompress mode must give identical bytes. This should cover empty input, input smaller than `ioBuffer`, and input spanning many buffers. The byte counts returned from read and write must match what they were before. A compressed PDF content stream produced before and after the rename should also be byte-identical, which confirms that no flush or strategy setting was accidentally swapped.